The "Select Folder To Save Log File To" prompt crashes with a null reference when there is no current WPF application, no main window, or no presentation source for it. This can happen when the recovery library runs outside a normal WPF host. The folder dialog should still open in that case, without a parent window, instead of throwing.

Inside the validDir loop, the code reads System.Windows.Application.Current.MainWindow, casts PresentationSource.FromVisual of that window to HwndSource, and takes its Handle to pass as the owner to FileDialogAPI.GetFolderNameFromUser. Each step assumes the one before it returned something. Application.Current is null when there is no WPF Application object. MainWindow can be null. FromVisual returns null for a window that is not yet shown or has been closed. Any of these throws and aborts the log-save flow.

I'll guard each step so a null falls through to the next. The handle then ends up as IntPtr.Zero, which should mean the dialog simply opens without an owner. I'm not adding a fallback such as searching for another window, because the only loss is the owner and title noted in the existing comment. It still needs checking that GetFolderNameFromUser treats a zero handle as "no owner" and doesn't reject it. A test should call this path with no Application.Current, and separately with a window that has no presentation source, and confirm the dialog is reached without an exception.